The celebrity scandal enum in Sims3.Gameplay.CelebritySystem stops at Invalid = 17. Other gameplay code refers to scandal kinds that have no member, or that go by a different name. Those kinds should be nameable so the dependent code compiles and behaves consistently.

Today the enum lists scandal kinds such as PeeingSelf, PassingOut and FalselyAccused, then ends with Invalid at 17. Some callers need values that are missing entirely: church patrons behaving badly, an embarrassing motive, a murder attempt, and being uncovered as a shapeshifter or ghost. Others use different names for kinds the enum already holds, for example CaughtWoohooing for WooHooInPublic and VampireBite for BiteSomeoneInPublic. The new kinds get explicit values starting at 18, after Invalid, so every existing value, Invalid included, keeps its number. That matters if these values are persisted or compared numerically.

For the alternate names I make aliases that point at the existing members rather than new values. That way, for example, Cheated and Cheating mean the same scandal, and any code that checks for one also matches the other. One edge case is that Enum.ToString and Enum.GetName on an alias return only one of the names, so any code that maps names to localization still needs a look. A test should confirm that the existing numbers are unchanged and that each alias equals its original.